The Harmony hooks in the void effects code give their priorities as bare numbers: 400 on almost every prefix, postfix and finalizer, and 800 on the BeginImpact prefixes. A reader has to already know how Harmony orders patches to see that 800 means "run first" and 400 is just the default. The comments repeat these numbers, so they drift along with them. I want the priorities stated by intent and the comments worded the same way, using the same convention as the rest of the void code. Patch ordering must stay exactly as it is today.

Right now every prefix, postfix and finalizer in the VoidEffects setup passes an explicit priority to Hook. BeginShot, Shot, End, ObserveShot, the visual-change hooks, BeginAreaImpact, Area and BeginAttack all get 400. BeginImpact gets 800 on Projectile.FixedUpdate and Projectile.OnHit, but 400 on SpawnOnHit. The comment on FixedUpdate says "Priority 800 runs BeginImpact ahead of prefixes at normal priority (400)". That is the real reason for the number, but the code only makes sense if you also know Harmony's scale. The transpiler DirectImpactSpawns is already hooked with no priority argument, so there is already a way to call Hook without one.

The VoidDamage side is being moved in the same pass. Its 800 becomes Priority.First and its 0 becomes Priority.Last. Doing the same here keeps the two classes consistent. Harmony's Priority.Normal, First and Last should be 400, 800 and 0, which matches the literals, but I will confirm that against the Harmony version we reference before I rely on it. If they match, this is a pure readability change. The order of our patches against each other and against other mods' patches stays identical.

For the 400 cases I see two options. I could write Priority.Normal everywhere, or I could drop the argument and let Hook supply the default. Dropping it reads best, because only the exceptions, the two BeginImpact prefixes marked Priority.First, then stand out. The trap is that this only holds if Hook's default really is Priority.Normal. That overload already serves DirectImpactSpawns, so it needs a look. If its default ends up as -1 or "unset" rather than 400, the effect on a prefix or finalizer could differ from an explicit 400. If so, I'll make the default Priority.Normal explicitly rather than trust whatever HarmonyMethod does with an unset priority.

Ordering is the edge case that matters here. The End finalizers restore the flag even when Setup throws, and BeginImpact at First has to run before other mods' Normal prefixes on FixedUpdate and OnHit so they see the flag. The SpawnOnHit BeginImpact stays at Normal, as it is now. It is tempting to "fix" it to First for symmetry, but that would change behaviour, so I'll leave it alone. The FixedUpdate comment gets reworded to talk about Priority.First and Priority.Normal instead of the raw numbers, so the explanation survives future edits.

Nothing else in this file needs to change. The remaining patches further down, such as EffectList.Create, should also be checked for literal priorities so the file doesn't end up half-converted. The VoidDamage Hook(string, int) signature stays. Whichever overload this class uses must accept Harmony's Priority constants, which are ints, so no casts are needed.

A test should pin the actual ordering rather than the source text. After patching, Harmony.GetPatchInfo on Projectile.FixedUpdate and OnHit should report BeginImpact at 800, and every other prefix, postfix and finalizer registered here at 400. SpawnOnHit's BeginImpact should stay at 400. Ideally the test also registers a dummy default-priority prefix on FixedUpdate and checks that it observes the impact flag already set. That is the behaviour the First priority exists to guarantee.